The new-application email notification accepts an optional Cc list of copy recipients, but nothing depends on it and it is one more setting to document and look after. It should go. The notification settings would then hold only the sender, the recipients and the subject. The example XML should match, and the mail message built from the settings should carry only those three values.

Right now `SerializableMailMessage` holds public `From`, `To`, `Cc` and `Subject` fields. It has an explicit empty constructor "for XmlSerializer". `MakeCDOMailMessage` copies `From`, `To` and `Subject` onto a new `MailMessage`. It sets `mail.Cc` only when `StringUtils.StringIsNullOrEmpty(Cc)` is false. I plan to delete the `Cc` field, its null-or-empty guard, its line in the XML example and the Cc sentence in the method summary.

I also plan to drop the explicit empty constructor. If the class has no other constructor, C# supplies a public parameterless one, so XmlSerializer probably still works. I need to confirm the class really has no other constructor before relying on that.

Settings files that still contain a `<Cc>` element need a look. XmlSerializer normally skips unknown elements rather than failing, but those recipients would silently stop being copied. Any callers or docs that read or set `Cc` have to be updated too.

A test should deserialize the example XML and build the message. It should check that `From`, `To` and `Subject` come through unchanged and that no copy recipients are set.